The virtual lifecycle and drawing methods on the visual element base class have opaque three-letter names: arm, alb, amv, amw, aov and cmc. Every element class in the integrated visualisation overrides them, and the Kcg element class here is one of those. No one can tell from a call site what these methods do, so reading or extending an element means guessing, and the doc comments on overrides have to make up for it. Give these methods descriptive names that say what they are for, and keep behaviour unchanged across all element classes and the places that call them.

In Kcg the constructor calls arm(false, false, GlobalContext). The arm override runs __init and returns false. amv takes a long nb and returns false. alb is empty. aov takes an IVisualisationIEC and returns false. All of these are overrides of base-class virtuals, and other element classes override the same set. The names carry no meaning. From the overrides and their doc comments in sibling classes I can read the roles: arm activates and re-initialises, alb deactivates, amv paints, amw refreshes, aov attaches the visualisation, and cmc computes visibility. I'll rename them Activate, Deactivate, PaintContent, RefreshContent, AttachVisualisation and ComputeVisibility.

I could add well-named wrappers that forward to the old virtuals. That would leave two names for each concept, and every override would keep the cryptic one. Renaming the virtuals outright is cleaner. Because these are overrides, the base declaration and every override in every element class have to move together. One that gets missed stops compiling ("no suitable method found to override"). A private method that happens to share the old name is harmless: it was never an override. That makes a full search for each old name with a matching signature necessary. Call sites such as the constructors that call arm need updating too, and probably also whatever in the runtime dispatches these calls. That dispatch code still needs a look. Local variable names like arm_ret or ReturnValue_..._aov can stay, because they don't affect binding. Kcg does not override amw or cmc, so it only touches the four it overrides. The parameter names (cyt, baj, nb, adv) stay as they are.

For tests, I want the behaviour pinned. Constructing Kcg should still run __init through Activate. Activate, PaintContent and AttachVisualisation should all still return false. A dispatch through a base-typed reference should reach each override.